The calling (呼出) notification window that pops up at the bottom-right of the screen does not show its message in the configured colors. The time, the matched pattern and the rest of the text should appear in the colors set in the app's color settings, on the configured background. That way the popup reads the same as the main log and the match stands out at a glance.

Right now `proc` builds the popup through a constructor that does everything at once: it calls InitializeComponent, sets the title, and writes the message into `textBoxMessage` by setting SelectionColor before each segment. All of that happens before `f.Show()`, so the rich text box probably has no window handle yet, and the per-selection colors probably don't survive when the handle is created. On top of that, InitializeComponent sets BackColor and Font from settings but never sets ForeColor. Any text that isn't explicitly colored falls back to the default foreground, which may clash with the configured background. The box is also ReadOnly, which I suspect affects how the control paints its colors.

So I'll cut the constructor down to InitializeComponent alone and move the coloring into a separate private `writeMessage` that takes the same parameters. `proc` calls it right after `Show()`, with a comment saying that coloring is done after display. I'll keep the position calculation before Show, since it only needs the form size. In InitializeComponent I'll set ForeColor to `colorNormalMsg` and drop ReadOnly. I'm not moving the coloring into a Load or Shown handler, because it needs the arguments and `proc` already has them. A check should confirm that the time, the pattern match and the message segments each show their configured color in the popup, over `colorBackground`.